The field-control table (Feldsteuerung) has no seed rows. The model setup only carries a note that these rows are not in the code. A fresh database therefore has no field-control entries for objects such as persons, doors or locking media. Anything that looks up a field's control settings finds nothing.

Every field each object's DTO declares should get a seeded row, named after the field, with safe defaults: shown in no view, in no edition, and not mandatory. Administrators can then switch fields on deliberately, and the table always matches the declared fields.

The model setup seeds many tables through `HasData`, for example `FeiertagRegional` from `DataFeiertag.GetDataFeiertagRegional(now)`. At the point where Feldsteuerung should be seeded, there is only a comment saying its rows are not in the code. The partial class `DataFeldsteuerung` already holds edition presets such as `AllEditions()` and a row builder, `CreateFS`, that takes the object id, the field id, a name, a visibility, an edition availability, `now` and a translation flag. What is missing is a public list of rows for the model to seed. The object ids exist in `FeldsteuerungObjektId`, and each DTO declares its fields in a nested `FeldId` enum, so everything needed to build the rows is already available.

I could hand-write a row for every field of every object, but that would run to hundreds of lines and drift the moment someone adds a field to a DTO. The enums are already the authority on which fields exist. I therefore want one small generic helper, constrained to `struct, Enum`, that walks `Enum.GetValues<TFeldId>()` for a DTO's enum and builds a row for each value through `CreateFS`. Each row uses the enum member's name as the field name, a default `FSVisibility` and a default `FSEditionAvailability`, and does not skip translation. The public list then shrinks to one spread per object pairing, such as `PersonDTO.FeldId` with `FeldsteuerungObjektId.Person`, and the DTO name makes each pairing easy to review. Going through `CreateFS`, rather than constructing entities directly, keeps key numbering and timestamps in one place.

`EventDTO` and `WertemengeDTO` are the exceptions. Their enums declare fields belonging to several objects, so a single object id cannot be attached to them. I leave them out and say so in the doc comment, so nobody mistakes the gap for an oversight.

A few things need care. Primary keys must be unique across all objects. That depends on how `CreateFS` numbers rows; for persons it should come out as field value plus one, but I still need to check the other objects cannot collide. An enum with two members sharing an underlying value would yield two rows with the same key, so the enums deserve a glance. Renaming an enum member will also change the seeded name, which is acceptable because the name is meant to follow the field. The `now` argument matches how the neighbouring seeds are built. The fourth argument to `CreateFS` I pass as `default`, which is unclear to me beyond being the entity's default.

Besides this file, the model setup has to replace the comment with `modelBuilder.Entity<Feldsteuerung>().HasData(DataFeldsteuerung.GetDataFeldsteuerung(now))`. Seeding probably only happens in the program's context and not under unit tests, so I need to confirm where that branch sits. A migration for the new data probably needs generating as well; that still needs a look.

A test should build `ApiDbContext` through `CreateInstance` with unit-test mode off and assert that `UnitTestActive()` is false. It should then read the design-time model's seed data for `Feldsteuerung` and filter it to the Person object. Ordered by `FeldId`, the Person rows should match `PersonDTO.FeldId` exactly: one row per member, id equal to field plus one, and the name equal to the member name. Every row should also have `Liste`, `Pflicht` and `Basic` false, which pins down the no-view, not-mandatory, no-edition defaults.